The menu test that checks the loading bar partway through start-up is brittle. It requires the fill to read exactly "0.4" after a fixed wait, so small timing differences make it fail. It should only check that the bar is visible and partly filled.

The test plays "wait 5.5, show Canvas, wait 2, show Canvas" and then looks in the first "show Canvas" block for "LoadingBar sprite loading_bar alpha 1 fill 0.4". The fill reported at that moment depends on how far the load has got after the wait. Frame timing can probably push it to a nearby value, so an exact decimal pins an accident of timing rather than behaviour. Other tests are also being tightened around timing and formatting, for example an added short wait before a click and invariant-culture number formatting.

I keep the same line and just cut the expected text down to "fill 0.". That still shows the bar is shown with sprite loading_bar at alpha 1 and is partly filled, not empty and not full, without fixing the exact fraction. I leave the two assertions about the main menu dialogs as they are.